Creating a new non-working day or a new incident for an entity does not fill in the row's entity key column. It only links the navigation property. Both new rows should record their owning entity's id directly, so the key is there when the row is saved or validated. For an incident with no entity, the key should stay empty.

In the constructors that create a new row in diasinhabiles and incidencias, the code adds the row to the ModeloSede collections and registers the save observer. It then links the entity only through `_Row.entidades = e.Row` (or null for an incidence without an entity). The scalar `cfk_entidad` is never written. Anything that reads the foreign key column before the context fixes up the relationship sees it empty. That probably includes validation, queries against the key, or the save itself. I will set `_Row.cfk_entidad` from `e.Id` next to the navigation assignment. In the incidencias case I keep the same null guard, so an incidence without an entity gets a null key. The same fix is going into a sibling constructor elsewhere that also sets only `entidades`.

I am not relying on the navigation fixup, because the sibling constructor is getting the same key copied by hand. A test should create a DiaInhabil and an Incidencia for an entity and check that `cfk_entidad` equals the entity's Id before saving. It should also check that an Incidencia with a null entity leaves the key null.